The scenario-creation dialog, which lists saved scenarios sorted by start time, does not build: it keeps each entry in a name-and-date holder type that the project probably does not provide. It should compile and still list scenarios, earliest start first.

Today the fill routine in DialogCreateScenario reads every file with the scenario extension from GetFolder(). It parses each one with DialogSave.GetScenarioSave and stores the file name, without extension, together with DateTime.Parse of GameStartTime. Each entry goes into a list of ScenarioFileInfo, which is then ordered earliest first. That type is probably not defined anywhere, so the dialog breaks the build. I could write a new scenario-specific holder. But CampaignFileInfo probably already pairs a name with a DateTime through the same two-argument constructor, so I will reuse it and change only the list type and the constructor call. I still need to confirm its constructor and fields match how the sort reads the entries.

The comment warns that a GameStartTime that DateTime.Parse cannot read throws and stops the whole fill. I am not touching that behaviour here. A test should check that several scenario files come out ordered by GameStartTime, earliest first, under names without extensions.